The user-management dialog opens with nothing usable in it. The level choice, the access-right checkboxes, the group tree and the user list are all empty. Picking a node in the tree does not list anyone. There is also no way to turn the dialog's choices into the rights value stored for an account.

When the dialog opens, it should offer levels 1 to 5 and the five per-data access rights, all granted at first. It should show an "all accounts" node plus one node per group. The list should show the chosen node's users and groups with their level. A first user should start as a new account at the top level, so someone can always administer users.

The form's constructor already attaches `tvGroup_AfterSelect` to the tree's AfterSelect event, but nothing fills the controls. That handler probably does not exist yet either. `CreateUser` and the rest of the form need three things: a populated level combo, a populated access list, and a way to read them back. So I need a Load routine, the AfterSelect handler and a rights builder. I still need to check that the Load routine gets wired the same way AfterSelect is, since only that one `AddHandler` is in front of me.

The stored Rights value has a clear layout. The level sits in the high byte, which is why I read a row's level as `Rights \ 256`. The access rights sit in bits 0 to 4 of the low byte. `GetAccessRights` has to be the exact inverse of that: `(cboLevel.SelectedIndex + 1) * 256` plus a bit for each checked entry. For the bits I use `Class5.smethod_38`, the same bit-setting helper the Outlook sync form now uses instead of a local `SetBit`, rather than writing another one.

Levels are 1 to 5, and index 4 (level 5) is selected by default because that level administers users. A first user made through `bNew` must get it. The five access rights use the same string ids as the sync form's item list plus 10414, and all start checked.

For the tree, I compare the two `GetUserList` calls. Names returned when the second flag is true but absent when it is false are probably the groups. The flags' exact meaning still needs a look. Each group gets a node keyed `"U_" & name`.

The listing query returns rows split by `Chr(0)` and fields split by `Chr(1)`. I skip any row with fewer than four fields, so a trailing empty row or a malformed one does no harm. Membership is a test for `"," & group & ","` inside the Groups field, which assumes that field is stored wrapped in commas. I should confirm that where groups are saved. A group whose name contains a comma would break the test.

After filling the list, I select the first item and call `lvUser_MouseUp` with Nothing as its event args, so I must check that routine never touches `e`. An empty list skips this step.

Tests should pin down four things. Level 3 with bits 0 and 2 checked encodes as 3*256+5. The "All" node lists every account, and a group node lists only its members. Group rows show the group image. A first-user open selects the new-user option at level 5.